The QIF export and import forms put a tiny "..." button at the right end of the File row to open the save or open file dialog. On a small device screen it is only about 21 pixels wide, so it is hard to tap and it takes space from the file path box. Choosing a file should instead be offered as a clearly labelled "Browse..." entry in the form's main menu, the same on both forms. The file text box should then stretch to use the width the button gave up.

The export form builds a `buttonBrowse` with the caption "...". It parents the button to `panelExportQif`, wires its Click to `buttonBrowse_Click`, hands it to the mediator through `RegisterButtonBrowse`, and disposes it with the other controls. The mediator sizes it when the screen changes: the text box gets `screen.Bounds.Width - 102`, and the button sits at `screen.Bounds.Width - 24`, 21 by 20. The import form and its mediator do the same thing at a different row.

The form already sets `this.Menu = this.mainMenu`, so the easiest way to make browsing discoverable and easy to tap is a `MenuItem` added to `mainMenu` with the text "Browse...". I keep the existing handler body, since it already opens the dialog, and only rename it to `menuItemBrowse_Click` to match its new source. I could keep the button and just make it bigger, but that costs even more row width on a narrow screen. A soft-key menu item needs no layout at all, and the menu is already there.

A menu item is not a control on the panel, so it needs no Parent and no layout in the mediator. I take out the field, the `Parent` assignment and the `Dispose` call for the button. I'm assuming the menu item is cleaned up along with `mainMenu`, which is probably disposed elsewhere; that is worth a look. `RegisterButtonBrowse` goes away from both mediators, along with their `buttonBrowse` fields and the bounds line. The text box width becomes `screen.Bounds.Width - 78`, so it reaches one pixel short of where the button used to end. The mediators might also use `buttonBrowse` for enabling or tab order somewhere; I need to search for that before deleting the field, or it won't compile. The same change applies to the import form and its mediator so the two stay consistent.

To test, I open each form and check that the main menu shows "Browse...". Choosing it should open the save dialog on export and the open dialog on import, and the chosen path should land in `textBoxFile` exactly as before. I also check that the text box fills the row on a screen-size change, and that closing the form throws no dispose errors.